Card ids for the early axe rewards are written as bare negative numbers throughout the early-axes code. The two axe heads are -1400 and -1401, and the upgrade is -1420. The same numbers appear in other reward code too, along with other magic ids such as -14 for Rested and -1 through -15 for the technique cards. A reader cannot tell what a number means without tracing it, and a typo or a renumbering would silently break matching between files. Every reference to these cards should go through a named identifier. The behaviour of the cards themselves should not change.

The early-axes helper class hardcodes its card ids. IsGear checks Card.IsAxeHead(id) or id == -1420. Prefab maps -1400 to "AxeHead1", -1401 to "AxeHead2", and everything else to the AxeEarly weapon. Other swaps between -1400 and -1401. The pool loop iterates over a literal array of those two ids. Detail and Apply both short-circuit on -1420 and hand off to WeaponProgression. Card.IsAxeHead already exists, so the Card type is where these ids conceptually live. Meanwhile the literals in this file have to stay in sync with whatever range IsAxeHead tests, and with the -1420 check in the gear-reward IsUpgrade.

I will replace each literal with a named member on Card: AxeHead1, AxeHead2 and EarlyAxesUpgrade. I prefer constants on Card over a private set inside this class because other files also compare against -1420 and against the small technique ids. Keeping the names on Card gives one place to read what each id means. For the same reason I will convert those other sites in the same pass: the gear-reward IsUpgrade, the Icon overrides, and the name and detail tables that test -1 through -15. I should check that IsAxeHead itself is expressed in terms of AxeHead1 and AxeHead2. I should also grep for any remaining -1400, -1401 or -1420 elsewhere in the project.

The new members must be compile-time constants, not static readonly fields. Values in the ternary chains and the array initializer keep working either way. Constants also leave room for later use in switch labels or attribute arguments. The values must equal the old literals exactly, because saved progress stores these ranks by id. Progress.Rank(Other(id)) must still resolve to the same entries after the change.

Behaviour should be identical, so a test should pin the mapping. Prefab(AxeHead1) should return "AxeHead1" and Prefab(AxeHead2) should return "AxeHead2". Any other id should return AxeEarly. Other should swap the two heads. IsGear should hold for both heads and for the upgrade. Finally, the constants should equal -1400, -1401 and -1420 so that existing progress data still lines up.